OverlayCuller's Cull is invoked on the base method pointer, so when a native subclass overrides Cull, the override never runs and the base Cull runs instead. Calling Cull on an overlay culler should dispatch to the override that belongs to the object's actual native class, matching how a virtual call behaves in the game.

Right now the wrapper for Cull packs zone and instances into the argument array. It then hands NativeMethodInfo_Cull straight to il2cpp_runtime_invoke. The existing comment admits this skips any virtual lookup, so an override registered on the object's class is ignored. Cull is virtual in the game, so this is wrong. The fix is to resolve the method first with il2cpp_object_get_virtual_method, passing the object pointer and NativeMethodInfo_Cull, and invoke whatever that returns. Argument packing and exception handling stay the same. I also rewrite the comment so it states the new behaviour.

I'm not doing the same for InteractionCuller. Its Cull is final in the game, so a direct call there is correct and needs no lookup. The test should register overrides on both classes and pin down that the overlay call lands on "overridden Cull", while the interaction call still records "InteractionCuller.Cull".